Every screen calls the shared popup and loading helpers by a different name. For the same action it might use ShowPopupLang, showNotifyPopup, Show, LoadingInTimeScene or HidenIconWaittingDelay. The feedback screen should use the same consistent message and loading calls as the other screens, so behaviour is predictable and the calls are easy to find.

When the text is exactly string.Empty, the feedback send handler shows a "don't leave empty" message through messageSytem.ShowPopupLang. After passing the text to the controller it opens the loading overlay with a bare Show(). Text made only of spaces still gets through the check. Other screens are being moved to ShowMessage for messages and ShowLoading/HideLoading for the overlay, so this file should follow. I'll switch ShowPopupLang to ShowMessage and Show to ShowLoading.

I don't want to change behaviour here. The empty check stays as it is. The loading overlay is still opened with no timeout and left open until the reply arrives, so whatever hides it on the reply needs a check to confirm it now calls HideLoading. Other screens call ShowLoading(10f) with a duration. I am keeping the no-argument form here, which probably means the overlay stays open with no timeout. A test should confirm two things: empty input shows the translated message and sends nothing; valid input sends SendMsgRequest, shows loading and clears ip_text.